After adding a gun to a syndicate from the gun chat and going back, the closed invite screen still reacts when the guns tab asks the chat service for the list of channels. It reloads its syndicate list as though it were still open. The screen should stop listening once it is gone, so that leaving it causes no hidden reloads or extra work.

GunsInviteViewModel subscribes to _chatService.OnListOfChannelsReceived, but ViewDestroy only unsubscribes the close-view messenger token. The chat service keeps the handler, so when GunsViewModel later requests channels, the dead invite model rebuilds SyndicateList and touches _groupChannels. Recommendation logic also removes entries from _groupChannels directly, which mutates shared state that a late channel callback could race with. I'll detach the handler in ViewDestroy next to the messenger cleanup. I'll also have the recommendation code work on a local copy of _groupChannels instead of removing from the field. That way one pass over the selected syndicates can't shrink the list the view model keeps. The guns branch can become a plain else rather than resetting guns to an empty list and checking its count.

The test should open the first gun chat and add Bob to the syndicate. It should capture the invite view model and its SyndicateList instance, then confirm, go back, and wait for GunsViewModel to load one syndicate chat. It then asserts that the invite's SyndicateList is still the same object, which proves no rebuild happened after the view was destroyed.